In the tutorial trigger state, the field that counts how long the tap-screen delay has been running is called `_deltaTime`. It actually holds a running total since the delay began, not a per-frame delta. That misleads readers and is easily confused with Unity's `Time.deltaTime`. The field should be named for what it holds, consistent with the same kind of timer elsewhere in the project. Behaviour must not change.

In `TutorialStateTrigger`, when the tap-screen event begins, `_timeAtLastFrame` is set to `Time.realtimeSinceStartup` and `_deltaTime` is set to zero. Each update then adds the real-time difference between frames to `_deltaTime`. Once it exceeds `_owner.TriggerTutorialData._tapScreenEventDelay`, taps are accepted. Real time is used because combat is paused. So the value is an accumulated elapsed time, and calling it a delta is simply wrong. A reader could assume it is reset every frame, or mistake it for `Time.deltaTime`. I'm renaming it to `_elapsedTime`. The muzzle-flash animator gets the same fix, where `_startTime` is really an accumulator, so both timers use one vocabulary.

This is a pure rename. I'm not restructuring the timer, for example by storing a start timestamp and subtracting. That would touch the pause logic and the `_timeAtLastFrame` bookkeeping for no gain. The field is private, so only this class needs updating: the declaration, the reset, the accumulation and the strict greater-than comparison against the delay. No new test is needed. Existing tutorial behaviour should still hold: taps are ignored until the delay has passed, and accepted afterwards.